The web connector reads its area URL by opening and parsing Settings.txt itself. The same file is probably read elsewhere too. Settings should be loaded in one place and handed to the classes that need them. That makes the connector easier to test and keeps the file format from being parsed in several places.

Right now Initialize calls File.ReadAllLines on Settings.txt under Application.dataPath. It keeps the first line that starts with "area.url=", strips the prefix and trims the value. If nothing is found it returns early. This ties WebConnector to the file system and to one parsing rule. Any test has to put a real file on disk, and a missing file throws instead of quietly skipping the request. I'd rather have Zenject inject a string dictionary bound with the id "Settings". The connector then just asks for "area.url". Injecting a single URL string would also work, but a shared dictionary suits the other consumers better.

Something still has to build that dictionary: parse the file once and bind it with the same id in an installer. I need to check that binding, and whether it trims values and keeps the first duplicate key the way the old code did. The early return has to stay for both a missing key and an empty value. A test should inject a dictionary with no "area.url" key, and one where the key maps to an empty string, and confirm that no request is sent in either case.